In the matrix lattice import, the local variable holding the sheet's column count is misspelled as "columCount". It is used in the dimension check and in the cell loop. Please correct the spelling so the code reads cleanly, with import behaviour left exactly as it is.

The import reads dtLattice and stores its column count in a local named columCount. It compares that count against dtDimension.Rows.Count and fails with the "找到矩阵维度信息和导入的矩阵维度信息不符" message when they differ. It then uses the same local as the inner loop bound while building latticeL. The name is only a typo. It does not affect behaviour, but it reads badly next to rowCount and the comments about sheet columns.

I'm renaming the local to columnCount in its declaration, in the mismatch check and in the loop bound. I'm not adding a new helper and not reading dtLattice.Columns.Count inline, because the single local is already the clear form. The variable is local to this method, so no other code can depend on its name. Existing import tests, if any, should still pass unchanged. The mismatch and loop behaviour should stay identical, and the build is the main thing to confirm.